The pack entry picker lets a user choose the base unit or a pack level, but nothing turns the typed count into the product's own unit. Callers need that converted quantity, and they need a clear refusal when it cannot be represented. The cases are too many decimal places for the unit, or a value out of range. Nothing should throw.

The picker already exposes the selected Level and knows the ProductUnit. The multiplication by the level's factor still has to happen somewhere, and every caller would otherwise repeat it along with its failure handling. I'll give the picker a Try-style method that returns a Quantity in the product's unit. For the base it takes the typed value as is. For a pack level it takes typed times level.Factor. The result comes back through an out parameter as a bool, not an exception, because typed input failing is an ordinary case and not an error. On failure the out value is Quantity.Zero in the unit, so callers never see a half-set value.

There are three ways it can fail. The decimal multiply can overflow, so I catch OverflowException. The product can carry more decimal places than ProductUnit.DecimalPlaces. I detect that by comparing the amount with its decimal.Round and refusing on any difference, rather than quietly rounding. Quantity.FromDecimal can reject the value with ArgumentOutOfRangeException, which I also treat as a refusal. Tests should pin down four cases: a base entry passing through unchanged, a level scaling by its factor, a fractional result beyond the unit's places returning false, and a huge typed value returning false with no exception.